Several local variables in the monster base class have unclear or misleading names, which makes the code harder to read and maintain. In the home-arrival movement code a local vector is named `sp`, the same name as the sprite renderer field used elsewhere in the class. The sorting helper uses `parm`, the collision handlers use `obj` for a character, and the electro-charged damage call names the second returned value `hasShield`, which does not seem to match what it means. Please give these locals accurate names without changing any gameplay behaviour.

`SetOrder` computes `(4 - lineNum) * 100` into a local called `parm`, then adds `orderNum` to it for the main sprite (`sp`, or `sps[0]` when `sp` is null), the shield's SpriteRenderer, and every child tagged "AkumaWeapon". The value is the base sorting order for the lane, with `orderNum` as the offset within it. `parm` says nothing about that, so I'll call it `baseOrder`. The arithmetic and the order of assignments stay as they are.

The worst case is the home-arrival branch in the movement code. It runs when `currGrid.Point.x == 0` and the grid's x position is more than 0.5f ahead of the transform. It declares a `Vector2 sp` for the normalized direction toward "地脉镇石" plus a 0.5f x offset. That local hides the `sp` field inside this block. It works today because the block never touches the renderer, but anyone who later edits this branch could easily reach for the field and get the vector instead. I'll rename the locals to `pos`, `homePos` and `direction`. The translate step `direction * Time.deltaTime / tmpSpeed * 2` and the `< 0.2f` distance check stay exactly the same. The distance is still measured from the position captured before the translate, as it is now. Renaming the field instead would also remove the shadowing, but it would touch every use of `sp` in the class and possibly in subclasses. Renaming the locals keeps the change small.

In the electro-charged block, the deconstructed result of `伤害计算器.Instance.HurtAkuma` is named `(hurtValue, hasShield)`. The second value is never read; only `hurtValue` goes to `Hurt`. The name `hasShield` looks wrong for a damage calculator's second output. It is probably a crit flag, so I'll name it `isCrit`. I still need to look at `HurtAkuma` to confirm what that bool means before settling on the name. Since the variable is unused, the rename can't change behaviour. A discard would also work, but a meaningful name documents the API at the call site.

`HandleCollision` and `OnTriggerExit2D` both use `out var obj` for a `角色基类`. I'll rename it to `chara` in both places so the two handlers read the same. The logic is unchanged: the early returns for a non-"Char" tag, a missing component and a null `CurrGrid`; the same-row check on `Point.y`; removal from `targetChars` when the row no longer matches; adding to it when it does; and the switch from Walk to Attack when `actualATK != 0` and `!isFlying`.

All of these are locals, so nothing outside this class needs to change. Subclasses can't see method locals, and the signatures of `SetOrder`, `HandleCollision` and `OnTriggerExit2D` stay the same. I do need to check that `direction`, `pos`, `homePos`, `chara` and `baseOrder` don't collide with any existing field or local in the same scope. Otherwise I'd just be trading one shadowing problem for another, or causing a compile error.

Since this is a pure rename, a test should confirm that behaviour is identical. A monster on lane `lineNum` with a given `orderNum` should get sorting order `(4 - lineNum) * 100 + orderNum` on its sprite, shield and weapon children. A monster walking past column 0 should still move toward the home stone and reduce `Completeness` by 1 once it is within 0.2f. A character entering and leaving on the same row should still be added to and removed from `targetChars`. Electro-charged damage should still apply when both 雷 and 水 are on the body.